Setting an allocation block from an account-lots list leaves things in a bad state when one entry is wrong. An unknown account, a malformed "account=lots" entry, or non-numeric lots throws only after the old block has been replaced, so a partly filled block stays selected. A bad list should fail cleanly and leave the previous block in place.

Right now the method parses Rule first, which can throw before anything changes. Then it assigns a new AllocationBlock straight into _AllocationBlock and only after that splits AccountLotsList and adds each account. Several things inside the loop can throw: an entry that does not split into exactly two parts, an account that Client.Accounts cannot find (null), or lots that int.Parse rejects. Any of these leaves _AllocationBlock pointing at a block holding only the entries before the bad one. The comment in the loop even admits this.

The fix is to build the block in a local, fill it completely, and assign _AllocationBlock only after the loop finishes. Every failure then leaves the field untouched, which matches how an unknown Rule already behaves. I could catch and restore the old block instead, but building first and assigning last is simpler and makes no extra copies. The loop comment needs rewording to match. A test should set a valid block, then pass a list whose second entry names an unknown account or has non-numeric lots, expect the exception, and check that the original block is still selected with its old entries.